The packet-parsing block in FENRONIX that decodes the wave readings, thread id, timestamp and data name reads every field at an offset written as "0 + n". The redundant zero base makes the byte layout harder to read and check against the protocol. Tidy these offsets so they read as plain positions, with parsing behaviour left exactly as it is.

Right now the parser pulls dWave1Value from offset 0 of arg, then _val1490 and _val1550 from "0 + 4" and "0 + 8". It reads threadid at "0 + 12", year, month, day, hour and minute from "0 + 13" through "0 + 17", and the 8-byte ASCII dataName from "0 + 19". The zero base probably came from a relative-offset pattern that was never used, because nothing here adds a real base. It only clutters the layout. I'll write each offset as its literal value (4, 8, 12, 13 through 17, and 19). I won't pull in a base variable or named constants, since a single fixed block doesn't need that machinery and the literals match the protocol layout directly.

Arithmetically nothing changes. Every index and the GetString length of 8 stay the same, and so does the month/day minus-one handling on st. Byte 18 is still skipped, same as before. The Math.Round precision of 1 is untouched. A regression test should feed a known byte array and check that the three floats, threadid, the timestamp and dataName come out identical to what they decode to today.